The wheel and car scripts write the radians-to-degrees factor and half pi as bare literals (57.29578f, 1.57079637f) in several places: the lateral tire force, the wheel model's rotation, the load-capacity saturation, and the tire graphic spin in CarControl. They are hard to read and easy to mistype. Please use named constants instead, with no change in how the car behaves.

In WheelPhysics, the lateral force routine multiplies slipAngle by 57.29578f to turn radians into degrees, the model update feeds 57.29578f * rotation into Quaternion.Euler, and the load-capacity routine uses 1.57079637f on both sides of Mathf.Atan to blend a soft saturation with a hard Mathf.Min. CarControl repeats 57.29578f in both branches that rotate TireGraphic from angularVelocity. I'll use Unity's Mathf.Rad2Deg for the degree conversions. It carries the same value, so wheel spin, steering display and the Pacejka lookup stay unchanged. For the half-pi factor I'll use PI2 in the class rather than Mathf.PI / 2 written inline. Before I rely on it, I need to check that PI2 really holds pi/2 and not 2*pi, as the name might suggest. With 2*pi, the atan curve would flatten and the result would no longer match the comment's example.

Nothing else should change. The drive-wheel and non-drive-wheel branches in CarControl keep their identical bodies, and the conversion order stays the same, including the Fz scaling by 0.001f. A test should check that the load-capacity function still returns about 0.82 for Fy = 1, capacity 1, fade 0.5, and never more than LoadCapacity. It should also check that the model's localRotation and the lateral force match the old values for sample radians inputs.